Two sensor screens do not do what they offer. An on/off alert (application 3, such as a door sensor) set up by picking "True" from its list never matches the reading it names: the compare value arrives as the item's text, not as a number. The compass calibration screen (application 28) has North and East buttons, but the calibrate command that goes to the sensor carries no direction, so both buttons send the same thing. I want an on/off alert to match only the state it names, and calibration to send the chosen direction, with tests covering both.

Today `LoadBelvadorApplication` splits the data on '|' and turns each part into a double. It tries an invariant-culture parse first and falls back to `ToDouble`. A value of "True" fails the parse, and the fallback probably returns 0. That puts a "True" compare value on the same footing as an off reading, so the Equal compare goes wrong. I'll map "True" and "False" to 1 and 0 after the numeric parse fails and before the fallback. Numbers keep their current path. I'd rather do this than make every screen send numbers, because the notification screen passes the chosen item's text straight through.

For calibration, `ActionControlCommand` only builds a calibrate command when no control commands are queued and `PendingActionControlCommand` is set. It always calls `AppCommand(sensorID, 1, 0)`, so no data goes with it. I'll read the sensor's "ACC" attribute. When it is set, the command gets one data byte holding that code, clamped to byte range. When it is empty, the command stays as it is now, so sensors calibrated without a choice are unaffected. I still need to check that `CalibrateSensor` stores ACC from the form values and sets the pending flag, because the test depends on both.

The tests should pin down three things. First, an on reading equals a "True" compare value and an off reading does not. Second, after calibrating with ACC 4, the single command for sensor 401 is exactly CMD_APPCMD_REQUEST, 0x91, 0x01, 0, 0, 1, 1, 4. That checks the sensor id bytes, the command type, the one-byte length and the code. Third, calibrating again with ACC 3 replaces the data byte with 3 rather than leaving the earlier choice.